In the chart code-behind, many handlers and helpers use the same generic local name `temp` for things that mean very different things. In some places it is a ScatterSeries found while walking the chart's series. In others it is the Grid that sent a data-point event. That makes the handlers harder to read and review, especially where a series lookup and a point Grid sit in the same method. The variables should be renamed so that each name says what it holds. Behaviour must stay exactly the same: no change to what the chart shows or how it responds to the mouse.

The file keeps reusing `temp` as a local name. In the series filtering loops, it is the result of `item as ScatterSeries`, whose `Name` is split on `_` and whose first part is compared with either a `prefix` argument or the literal "Interactive". In the data-point handlers, `DataPoint_MouseDown`, `DataPoint_MouseEnter`, `DataPoint_MouseLeave`, `CIETargetLoaded` and `CIEDataPointLoaded`, it is the `sender` cast to `Grid`. That Grid captures the mouse, gets its `Opacity` set to 0.7 or 0.3, or gives up its `TemplatedParent` (a ScatterDataPoint) and its first child, a Border or an Ellipse. The same word stands for two unrelated kinds of object. `DataPoint_MouseDown` makes this worst, because it declares a Grid `temp`, and close by, the loop that sets `TransitionDuration` on the Interactive series declares a ScatterSeries `temp` as well.

This is purely about readability, so the fix is to rename and nothing else. I use `series` for every ScatterSeries local and `pointGrid` for every Grid that comes from `sender`. `series` reads naturally next to `item` in the loops. `pointGrid` says both that it is a Grid and that it is the visual root of a data point, which matters in the Loaded handlers where `point` and `target` or `datapoint` are nearby. I could also fold `item is ScatterSeries` and `item as ScatterSeries` into one pattern match, or add `resultList.Add(series)` in place of the repeated cast. I am deliberately not doing that here. Mixing structural edits into a rename makes the change harder to check, and the aim is a change that is plainly behaviour-neutral.

For the edge cases, the rename has to be complete within each scope. Every use of `temp` in a method, including `temp.Children.Count`, `temp.Children[0]`, `temp.TemplatedParent` and `temp.TransitionDuration`, must move to the new name. Otherwise the code either fails to compile or, worse, resolves to another variable. In `DataPoint_MouseDown` I need to confirm that the Grid declared at the top is still the one captured. Because the two names now differ, there is no longer even an apparent question of which `temp` is meant.

Nothing outside this file should need to change. These are method locals, and the XAML refers to the handler names, which stay the same. Still, I should do a quick search for any remaining `temp` in the file, in case there are further occurrences elsewhere in the file that I want to treat the same way.

For testing, a compile is the main check, and the existing behaviour should be unchanged. If there is a UI test or a manual pass, it should confirm a few things. The prefix filter still returns only series whose name starts with the given prefix before `_`. The Interactive series still gets the zero transition on mouse down, so points follow the cursor without lag. Hover opacity still switches between 0.7 and 0.3. Points in the CIE series still stay hidden until their measurement reports `IsSet`.